Instant health threshold checks in TargetingBehaviour misbehave in two ways. When several thresholds are crossed in the same frame, only one of them is cleared, so the others fire again on every later frame. Registering a second check at the same threshold throws an exception. Each crossed threshold should fire once and then be cleared, and re-registering a threshold should not fail.

At present, the per-frame loop over instantHealthChecks calls each callback whose threshold is passed by checkHealthValBelowValue with "isBelow". It records only the last such key in a single float, keyToRemove, which starts as a -1 sentinel. If health drops past, say, 0.5 and 0.25 in one frame, both callbacks run but only one entry is removed. The survivor fires "isBelow" again on every following frame. I'll collect every matching key into a list during the loop and remove them all after it. Removing inside the foreach would modify the dictionary while iterating, which isn't allowed. This also drops the -1 sentinel, which is odd for a float key anyway.

setInstantHealthValueCheck uses Dictionary.Add, which throws when the same value01 is registered twice. Assigning by indexer instead replaces the earlier callback. That is probably the intended behaviour, though it means the earlier callback is silently dropped. A test should cross two thresholds in one update and assert that each callback fires exactly once. It should also register the same threshold twice and expect no exception.